The settings screen script is hard to read because several of its variables have names that say nothing about what they hold. The slider thumb being dragged is called `chicken`. A string menu key is called `vKey`, which is the same name another method gives to a key code. The resolution snap value is just `fV`, and the camera lookup is a bare `vObj`. I want these renamed so the drag, resolution-snap, menu-highlight and touch code reads clearly. The sliders, resolution stops, highlight blinking and input handling must behave exactly as they do now.

The script keeps a `Transform chicken` that carries the slider drag. A mouse press raycasts from the camera, and if the hit object is named "SettingSoundVol", "SettingMusicVol" or "SettingResolutionVol", that transform becomes `chicken`. Any other hit clears it and returns. While it is set, the transform follows the mouse ray with the stored `offSet` and is clamped between `fMinX` and `fMaxX`, and `fVolPercent` is recomputed from its x position. On release, a resolution thumb snaps to one of three stops and the field is cleared. Nothing in the name `chicken` says any of this, and the "//DemoUI chicken" comments only add to the confusion.

I'll rename the field to `draggedThumb`, since it always holds the slider thumb currently being dragged. That touches every use: the drag-follow block, the press handler, the release handler and its reset to null, the per-frame volume push guarded by `if(chicken)`, and the Enter/mouse-up test that keeps a drag release from also firing menu action 2. It is a private field, so I expect no references outside this class, though a quick project search is cheap and worth doing before I rely on that. I'll update the comments to match.

In the highlight code, the string key built from `MenuRow` and `MenuColumn` is a local named `vKey`. The input code next to it uses `vKey` for a `KeyCode`. The Enter handler already builds the same string under the name `vKeyStr`, so I'll use that name here too. The blink code appears to end its method before the key handling starts, so these are probably separate scopes. I still need to confirm that. If both lived in one method, C# would reject a nested `vKeyStr` that clashes with an enclosing one.

In the resolution snap, `fV` becomes `fLevelPos`, and its comment is updated to say it runs 0..2. The thresholds stay the same: below 0.5f gives stop 0, above 1.5f gives stop 2, and anything else gives 1. The new x is still `fMinX + L3*fVolUnit*50f`. In `CheckPadInput`, I'll merge the null-initialised `vObj` and its separate `GameObject.Find("Camera")` assignment into one declaration named `vCameraObj`. The early return when the camera is missing stays. In `SetMenuAction`, the `MenuChooseLevel` component local is renamed to `L3`, the name the snap code uses for the level index. It is a local of a different method, so the two names do not collide, but it is worth checking on its own as I go.

No alternative design is really in play here. This is a naming pass, so I deliberately leave the arithmetic, the comparison operators and the control flow as they are. That includes odd spots like the `+0.0` in the blink timing. Changing logic in the same pass would make it harder to confirm nothing broke. The string names of the thumb objects are data matched against scene objects, not identifiers, so they must stay byte-for-byte the same.

There is no new behaviour to test. The main check is that the project compiles with no leftover `chicken`, `fV` or `vObj` references and no shadowing errors. After that, a manual pass on the settings screen should confirm the behaviour is unchanged. Dragging the sound and music thumbs should still clamp at both ends and update volume. Releasing the resolution thumb should still snap to the nearest of three stops and reapply the screen mode only when the level changes. A mouse release at the end of a drag should still not trigger the highlighted menu item, and the highlight should still blink while it is active.